Choosing a piece on one field and then switching to a piece on another field leaves some of the first piece's reachable fields highlighted and clickable. After a switch, only the newly chosen piece's reachable fields should be offered; otherwise players get moves that do not exist.

Each _buttonN handler reports its field to GM. When a piece with moves left is chosen, no enemy is targeted and it is this player's turn, the handler writes reachable field indices into b, c, d, e and f. Many handlers fill only some of these slots. _button1, for example, sets b, c and e, and a comment admits that d and f keep their old values. So switching from the piece on field 7 to the one on field 0 leaves field 7's leftover targets in the outline. Resetting all five slots in one shared place would also work, but each handler already states its own targets. I prefer to make every handler fill all five slots explicitly, using 20 as "no field". Indices 0–19 are real fields, so 20 matches none of them, though the code that reads these slots still needs a look to confirm it ignores 20. That covers _button14 and _button18, which set few slots, and _button19, which sets none today and now gets the same guarded block with all slots at 20. I also update the doc comment.

The existing test scenario should first select the piece on field 7 before moving on, so that stale values exist. Then, after the enemy is cleared, a test should click Field7 and then Field0 and assert that the outline is exactly 1, 7 and 18.